The player profile contains fields of the int-wrapper types int32_1, int32_2 and int32_3. LitJson does not save or load these as plain numbers. Profile values such as car levels should round-trip through JSON as ordinary integers, so saved profiles stay readable and load back correctly.

Right now GameConfig copies the settings and then starts HSwitchManager, HSDKManager and the LoadStreamingFiles coroutine. Nothing tells LitJson.JsonMapper how to handle int32_1, int32_2 or int32_3. The mapper probably falls back to reflecting over their internal members, so each value is written as an object rather than a number. When the file holds a number, reading it back fails or produces the wrong value. This matters more now that code like CarConfigManager.GetPlayerCombat walks the profile's Cars and depends on the loaded levels. I'll register an exporter for each type that writes the value through its int cast, and an importer from int for each type. I'm doing this once, in this early initialisation, before any profile load. The alternatives are changing the profile fields to plain int, which touches every user of those fields, or converting each field by hand.

There are edge cases to check. Save files already written in the old object shape may no longer load, so I need to see whether any exist. Also, the importer only covers int. If LitJson reads a large number as long, or reads a double, these registrations won't match it.

A test should save and reload a profile and confirm two things: the JSON holds bare numbers for these fields, and every value comes back unchanged.